When I apply a ReShade look and then move one of its sliders (vibrance, contrast, bloom, sharpen and the rest), the menu still shows the old look's name. The values no longer match that look, so the name misleads. Once any slider is moved by hand, the look should read "Custom".

Right now Awake only sets the instance and calls Refresh. Nothing watches the slider settings, so S.RsLookName keeps whatever Apply last wrote, even after the user changes S.RsVibrance, S.RsBloom or any other slider. I'll subscribe in Awake to S.File.SettingChanged. When the changed entry is one of the ten Rs sliders, I set RsLookName to "Custom". Handling it in one central event means I don't have to patch every slider's UI callback, and the check stays in one place.

The catch is ordering. Apply sets the slider values itself, and that fires the same event. So Apply has to write the look name after it writes the values, or its own writes would leave the name at "Custom". That ordering needs checking in Apply. The Sliders list covers only the value sliders, so changing the name itself doesn't retrigger the handler. A test should apply a look and confirm its name stays. It should then slide a slider and see "Custom". Slide and Value now have Find match labels exactly, which probably keeps a label like "Look" from matching other row text.